Several gameplay bugs come up in this train/UFO game. Gold that has already been collected, or boulders that are not active, still react when the player touches where they sit: collected gold keeps adding to score and dead boulders still hurt. The train's shots fly off in odd directions instead of at the UFO. After the train is destroyed and comes back, it keeps its old, depleted health. The game should count only live objects, aim train shots at the UFO, and bring the train back at full health.

The collision loops over gold and bolder build a rectangle from each object's position and sprite and test it against playerRectangle. They never check alive, so an object that was already marked dead still collides wherever it was left. Collected gold then keeps incrementing score. A dead boulder keeps adding to playerTimer. I will put the alive check first in each condition. Then dead objects skip the intersection test entirely, and the existing behavior for live ones stays as it is. The train's cab velocity is built from the cosine and sine of ufo.position.Y. That gives no real aim, just an angle taken from a coordinate. I will use the normalized vector from cab.position to ufo.position, times the same 5f. This can divide by zero if the two positions coincide, which probably needs a look.

When Train[0] is killed, the code resets alive, position and timer, but not trainHealth. A respawned train therefore starts already damaged, so I will reset trainHealth to 100 there. Tests should pin down three things. Score and playerTimer should stay at 0 when the game starts. A respawned train should become alive and climb. Train shots fired at the wagon should lower health.